The HTML escaping code carries explicit int casts on char values where C# already converts char to int implicitly. This happens in the numeric-reference output for backslash and chars 160–255, and in the ControlCharNames lookup. The clutter makes the escaping harder to read. I want these casts gone with the generated HTML left exactly the same.

Today the escaper builds numeric references such as "&#92;" by calling Elrevia.Vcl.Units.SysUtils.IntToStr((int)c). It does this for backslash and for characters in the 160–255 range. ControlCharHtml indexes DecodeResultTypes.ControlCharNames with (int)C. A char converts implicitly to int, both as an argument and as an array index, so these casts add nothing. The same kind of cleanup of redundant casts is going on in the other files.

The one real risk is overload resolution. If IntToStr has an overload taking char, or one taking a type narrower than int such as ushort, then dropping the cast could pick a different method. That method might print the character instead of its code. I still need to look at IntToStr's overloads before relying on this. The indexing needs no such check, and the comment there says C is at most 31. A test should pin the output for '\\' as "&#92;", check a char in 160–255 against its decimal reference, and check that a control char gets the same wrapped name it does now.